Avdol has no aerial special: pressing the skill button while airborne does nothing. When upgrade card 42 is owned, he should cast Bedlam in the air, and it should burn when card 41 is also owned. This makes both cards actually matter in play.

Right now CharSkill returns at once when Avdol is not grounded, so the skill only fires the ankh from the stand's Spell state, and that costs upgradeSpellCost through playerMP.CostToAttack, on the ground only. Card 42 is never read during init, so owning it changes nothing. I'll check TempData.GetBasicUpgrade(42) in init next to the burning setup, before SwitchUpgradeBasic, and call GetRiskCard(42). I expect that to set up the bedlam instance, but I still need to confirm that in the base class. In the airborne branch I fire bedlam only if it is non-null, so without the card the air press stays a no-op. I pass card 41 as a bool plus buffBurning so the burn reuses the same buff the stand's BurningEnable uses, rather than a second value.

Open question: the air cast skips the MP check, which differs from the ground path. Bedlam probably handles its own cost or cooldown, and I need to verify that. Tests should cover: air press without card 42 does nothing; with 42 it fires; with 41 and 42 it burns; ground behaviour is unchanged.